In the purchases analysis, the average discount across selected rows comes out wrong when the same product appears more than once on several documents. Such a product is averaged only for the first document it is met on, and its other documents are silently left out. The result should count each product–document combination once. Separately, if loading the pivot data fails, the pivot grid must not be left stuck in an update state.

In the discount calculation, I walk over the selected purchase rows. When a product appears more than once on the same document (matched on ProductId and DocumentId), I take all its positions on that document, compute a quantity-weighted discount, add it to vrlResult and increment vrlCount. To avoid counting that group again, I record it in vrahProcessedId. But that list holds only ProductId. Once product 1 has been handled on document 901, its duplicated positions on document 902 are skipped entirely. The average then misses a whole document's contribution. The dedup key has to match the grouping key, so I am changing the list to hold (ProductId, DocumentId) tuples and using that pair both in Contains and Add. A per-document HashSet would also work. The tuple list is the smallest change and keeps the existing loop shape. The sales view has the same flaw and keys on DocumentNumber there. I am fixing it alongside, and the other analysis views need the same loader fix.

The second issue is in loading. The code calls pgcAnalysisPivot.BeginUpdate, runs loader.Execute, then EndUpdate. If Execute throws, EndUpdate is never reached and the pivot stays locked. Wrapping Execute in try/finally guarantees EndUpdate runs.

A test should place one product twice on each of two documents with different discounts, put the discount field in the data area, load that period, and check that the total averages both documents rather than only the first.